When the team loses the ball, the off-ball avatar is supposed to drop back to its default behaviour, but it keeps running the rest of its update that frame. Its dodge also moves it the wrong way relative to the enemy. It should stop the moment possession is lost, and it should sidestep away from the enemy.

Right now `Update` calls `Brain.DefaultState()` when `TeamHasBall()` is false, but nothing returns afterwards. The same frame still goes on to `ReflexPass()` and the movement logic below it, acting for a state that has just been left. The fix is to wrap that branch in braces and return right after `DefaultState()`. The sibling AI states in the PassToTen and Foosball avatars have the same missing return, so they need the same one-line fix.

The dodge direction has two faults. The enemy position is multiplied by `worldToLocalMatrix` with the plain `*` operator. That probably treats the Vector3 as a direction and drops the translation, so the result is not the enemy's local position. It also points toward the enemy, not away. I'll use `MultiplyPoint` to get the real local position and negate it. Then, as the comment says, I keep only the local x and map it back to world space. If the enemy sits dead ahead, x is zero and the direction collapses to zero, which `NormalizedSafe` has to handle. A test should check that an enemy on the avatar's local right gives a leftward world dodge, and that losing the ball triggers no reflex pass that frame.